Some checkpoints leave their completion condition to the level script, and right now they all show the same generic "stop" hint, so the player isn't told what to do. For example, the stage of level 9 that needs high speed should tell the player to fly faster than 300 knots. A few hints are also plain English rather than localized. Every checkpoint should show its own localized instruction.

Today every script-driven checkpoint is written as 'C' in the level chains, and Message maps 'C' to "_CP_STOP". The hints for 'A', 'd', 'a' and 'v' are literal English strings. I plan to add the letters F, U, B, W and S. The builder treats them as 'C', so checkpoint behaviour stays with the script. Each letter gets its own key in Message, and the remaining literals become keys too. I'm keeping the shared type rather than adding new checkpoint classes because only the wording changes. The localization table still needs a look: every new key must resolve, and "_CP_CLIMB" must still read "Climb to 100 feet".

In the level 9, stage 2 flight test, I split the 15-second wait into 8 and 7 seconds, so the total time and the final completion check stay the same. Between the two waits, the test asserts that the notification reads "Fly faster than 300 knots".